The collection class for AEC objects only offers its own typed members: Count, an indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt and Clear. It can't be looped over with foreach, handed to code that expects a standard non-generic .NET list or collection, or copied into an array. Callers have to write index loops and their own copy code. I want it to behave as an ordinary mutable, non-generic list of ImpObject, including copying into an ImpObject array at a given offset. The item identity and native ownership rules it follows today must not change.

This file currently holds the Module1 shims (length, at, insertAt, setAt, find, removeAt, removeAll) and the typed half of the partial ImpObjectCollection. The indexer getter asks the native list for the item and throws ArgumentOutOfRangeException on null. It then returns the wrapper stored in m_wrappers at that index. If that slot has no wrapper, it creates an unowned one with RXObject.Create(ptr, false). The setter, Insert, RemoveAt and Clear each call the native method first, through Interop.Check where the method returns a status, and then update m_wrappers to match. Those members rely on m_wrappers, GetImpObj and InsertWrapper. Where those are declared today still needs a look. I want them to sit in the same partial that declares the base class and interfaces.

My plan is to split the class by concern. The Module1 shims and the typed members move unchanged into their own file. This file becomes the partial that declares ImpObjectCollection as a DisposableWrapper implementing IList, and it holds the lifetime and interface plumbing. I'd rather forward every IList member to the existing typed members than duplicate their logic. That keeps the native call and the m_wrappers update in one place for each operation. The explicit members (Add, Contains, IndexOf, Insert, Remove and the object indexer) only cast to ImpObject and delegate. A value of the wrong type therefore throws InvalidCastException, and I'll document that on IList.Add. IsFixedSize and IsReadOnly return false, IsSynchronized returns false, and SyncRoot returns null, so callers have to lock on something of their own.

The lifetime pieces need care. GetImpObj reads UnmanagedObject, converts it to a pointer and calls GC.KeepAlive(this) before returning, so the finalizer can't free the native object before the pointer is read. The constructor passes the pointer and autoDelete to the base. If creating the ArrayList throws, it calls Dispose(true) in a finally block, so the native object is released at once instead of waiting for finalization.

InsertWrapper handles an index beyond the current wrapper count. It pads m_wrappers with nulls until Count equals the index and then inserts. For example, Count 2 with index 5 adds three nulls and then inserts at 5. A null slot then falls through to the unowned wrapper path in the getter, which is consistent with how items the native list already held are exposed.

ICollection.CopyTo throws ArgumentNullException("array") for a null target and ArgumentOutOfRangeException("start") for a negative index. It accepts only a one-dimensional array where index < arr.Length and Count + index <= arr.Length, and throws ArgumentException otherwise. It copies through this[i], so the items are the same wrappers the indexer returns. The typed CopyTo(ImpObject[], int) forwards to it. GetEnumerator returns an ImpObjectEnumerator over this instance. That enumerator type has to exist alongside this file, and I still need to check how it reads items.

Tests should cover several things. foreach and the IList indexer must return the same wrapper instances that were put in. IList.Add must return the appended index. Setting an index past the wrapper count must pad correctly, and reading a padded slot must give an unowned wrapper. Non-ImpObject values must throw InvalidCastException. CopyTo must reject null, a negative index, multi-dimensional arrays and targets that are too short, and must succeed when Count + index exactly equals the array length. IList.Remove on a missing item should still raise ArgumentException through the typed Remove.